The bookmark directory code casts things it doesn't need to. Delete() casts `this` to IVirtualFileSystemInfoExA before passing it to the lister, and the bookmark listing casts each new BookmarkDirectoryInfoExA to FileSystemInfoExA when yielding it. This clutter makes the code harder to read and maintain. The goal is cleaner code that behaves exactly the same.

In Delete(), I call BookmarkDirectoryLister.Instance.Delete with `this` explicitly cast to IVirtualFileSystemInfoExA. The containing type probably already implements that interface, so the cast only restates what the compiler can infer. In the listing iterator, each new BookmarkDirectoryInfoExA is yielded with an `as FileSystemInfoExA` attached. An upcast with `as` on a freshly constructed object can never yield null, so it is pure noise. That holds as long as BookmarkDirectoryInfoExA derives from FileSystemInfoExA and the iterator's element type accepts it, which I should confirm.

The edge case is overload resolution. If the lister's Delete has more than one overload, dropping the cast could make the call bind to a different one, or become ambiguous. I still need to check its signatures before removing it. No other code needs to change. A test should confirm that deleting a bookmark directory still removes it, and that listing still yields folders with the right labels and parents.